When an analytics event is logged with a custom attributes dictionary, the adapters write their own keys into that dictionary. The caller's dictionary changes. Reusing it for a second event can stop that event from reaching a backend. Each backend should receive every event, and the caller's dictionary should stay untouched.

Today the Facebook adapter fills fb_ keys, contentName and the push token straight into the customAttributes it is handed, and its summary says so. The other adapter does the same with keys like "method" and "query", but it uses Dictionary.Add, which throws on a duplicate key. The router probably passes one dictionary to every backend. So the first LogShare call leaves "method" and the fb_ keys behind in the caller's dictionary. On a reused dictionary the Add then throws, and that backend loses the event. I will make each method work on a fresh copy, or a new dictionary when null is passed. Switching to indexer assignment instead would fix the throw but would still leak keys to the caller, so copying is the better fix. One limit stays: a caller key that clashes, such as "itemPrice", still throws on the first call. The Facebook summary needs to be rewritten to say it copies.

The test should boot the app and call router.LogShare twice with the same dictionary holding only "level". It should check that Analytics.Recorded contains two "Share" events and that the dictionary's keys are still just "level".